The private bookkeeping fields in the IfcArbitraryProfileDefWithVoids instance classes, both Ifc2x3 and Ifc4, have names that are hard to read and that do not match the other entity classes. One holds the stored STEP attribute list, one holds the change listeners, and one holds the step line number. Sibling classes such as IfcServiceLife and IfcLagTime are getting consistent, descriptive names for the same three fields. This class should follow the same scheme so the code is easier to read and search, and so the entities stay uniform. Behaviour must not change.

Each of the two Instance classes, the Ifc2x3 one and the Ifc4 one, has three private fields that back the STEP and listener machinery. There is an ArrayList called __objectexportstepLineattributes, which getStepParameters returns and setStepParameters assigns. There is a HashSet called __changeeventlisteners, which is created lazily in addObjectChangeListener, dropped to null in removeObjectChangeListener once it is empty, cleared by removeAllObjectChangeListeners, and iterated through a copy in fireChangeEvent. And there is an int called __steplineNumber, which getStepLine, getStepParameter and getStepLineNumber read and setStepLineNumber writes. reset nulls the listener set and the attribute list, and its comment says the step line number is kept.

The names work, but they are awkward. The double-underscore prefix and the run-together words make them hard to scan, and they don't line up with the other entity classes. In IfcServiceLife and IfcLagTime, and in the IfcGloballyUniqueId-bearing Ifc4 class, the same three fields are being renamed to objectList, changeListeners and stepLineNumber. I want this file to use exactly those three names, so a reader or a search finds the same field under the same name in every entity.

I'll do a straight rename and nothing else. I could also tidy the string concatenation in getStepLine, or fold the null-check-then-create pattern into a helper shared with the other entities. That would turn a mechanical change into a behavioural one, and it would go beyond what the sibling classes are doing. The fields stay private, the types stay the same, and so do the SignatureAttribute strings. The existing comments about "stays null while no listener is registered" and "stays 0 until setStepLineNumber(int)" still hold word for word. The only code that reads or writes these fields is in the methods of the same class, so nothing outside needs to change for this file.

I need to be careful about shadowing and collisions. A field called stepLineNumber sits next to the getStepLineNumber and setStepLineNumber methods. That's fine in C#, because methods and fields are distinct members with different names. In setStepLineNumber the parameter is named number, not stepLineNumber, so the assignment still targets the field without needing a this prefix. The same goes for setStepParameters, whose parameter is attribs. I should also check that neither Instance class, nor any partial part of it elsewhere, already declares a member called objectList, changeListeners or stepLineNumber. A partial declaration could clash. I also need to confirm that none of the entity attribute fields, like ProfileName, OuterCurve or ProfileType, uses these names. Nothing here suggests they do, but the other partial files still need a look.

Both schema variants have to change together, and every reference has to move: fireChangeEvent, getStepLineNumber, reset, getStepLine, setStepLineNumber, getStepParameter, the step parameter getter and setter, and the three listener methods. If I leave one old reference behind, the code won't compile, so the compiler will catch any miss. Anything that reaches these fields by name through reflection would break silently, though. That probably doesn't exist, but it's worth a search.

Tests should pin down that nothing has changed in behaviour. getStepLine and getStepParameter should produce "#n" with the number set through setStepLineNumber, and 0 before that. Adding a listener and then removing it should leave the object in the same state as never having one, so later changes notify nobody. getStepParameters should return the same list reference that setStepParameters stored, and null after reset, while reset leaves the step line number intact. All of this should be checked for both the Ifc2x3 and Ifc4 instances.